The print forms build each report's local path with Windows backslashes. They then split that path on backslashes to get the remote name ("folder/file.rpt") that is handed to the download dialog. Because the local path and the remote name use different separators, this is fragile. Report paths should use forward slashes throughout, and the remote name should still come out as the last folder plus the file name, so downloads and printing keep working.

In the "ADOZIONIPERCLASSI" case, NomeRpt is now PublicDir.PathVarReport.Trim() plus "Adozioni\RptAdozioniPerClassi_V4.rpt". When the report has to be fetched, the code splits NomeRpt on "\", takes the second-to-last and last parts, and joins them with "/" to form NomeFileRemoto for FrmDownLoad. I want the local path written with "/" and the split done on "/" as well. That way the same separator builds both the path and the remote name, and it matches the "/" the remote name already uses. The same pattern appears in the invoice, orders, sales and bookings print forms, and they should all change together so no form is left splitting on the old separator.

The main edge case is PathVarReport itself. If it is stored with backslashes and no "/", splitting on "/" gives only two parts, and the "folder" part becomes the whole base path followed by "Adozioni" instead of just "Adozioni". How PathVarReport is set up still needs a look. Windows file APIs probably accept the mixed separators, but that is worth confirming too. The nearby comment still describes a backslash path and "needs at least one backslash", so it needs a look as well. A test should check that a typical PathVarReport value produces NomeFileRemoto "Adozioni/RptAdozioniPerClassi_V4.rpt", and that the local file path still resolves.